Several test classes each keep their own private loop that advances the engine a number of frames, under different names (Step, Steps). The copies are identical, so any change to how tests advance time has to be made in every class. The test suite should have one shared way to run the engine for N frames, so the fixtures stay consistent and are easier to maintain.

In this test class a private static Step(int frames) runs Engine.Step() in a loop. The match-end tests call it with 300 and 200 after the kills, and with 200 in the draw test. Another class has the same loop under the name Steps(int count). Other test classes copy it as Step, and one of those also computes a sprite UV by hand. The duplication has no purpose. It only makes the helpers drift apart in name and makes shared changes harder. The tests already use a shared Given fixture, so I'm adding the frame loop there as Given.Frames(int) instead of moving one class's Step into a base class. That would force an inheritance chain on tests that don't share one.

The single Engine.Step() in the setup above stays as it is. Only the counted loop moves. Given.Frames must keep the exact semantics: it calls Engine.Step() once per frame, and a count of 0 means no steps. That way the frame counts the assertions depend on, such as team lives and draw detection, stay the same. Every caller in every class switches to Given.Frames, and the existing tests should pass unchanged.